The guarded coroutine wrappers in CoroutineHelper only forward yielded values that are YieldInstructions, and they remember the last one across steps. So a coroutine that yields a nested IEnumerator, a CustomYieldInstruction or plain null gets a stale wait or none at all, and its timing differs from running it unwrapped. Each step should forward exactly what the inner coroutine yielded, and yield null after a step that throws.

Both RunSaveCoroutine and the IEnumDelegate loop keep returnValue as a YieldInstruction declared outside the loop. They update it only when enumerator.Current is a YieldInstruction. Anything else is silently replaced by the previous instruction: an IEnumerator to run as a nested coroutine, a CustomYieldInstruction (not a YieldInstruction subclass), or null meaning "next frame". A WaitForSeconds yielded earlier then gets re-applied on every following null step, and nested coroutines never run. The same happens after a step throws, because the catch leaves the old value in place.

I'll make returnValue an object, reset it to null at the top of each try, and assign enumerator.Current directly. A thrown step then yields null, and all other steps pass through unchanged. I prefer this to adding more type checks, because the host already knows how to handle every yieldable type. The logging and carry-on behaviour in the catch stays the same. Both loops need the identical fix. A test should check that, after a WaitForSeconds, a yielded null resumes on the next frame, and that a yielded nested IEnumerator actually runs. It should also check that an exception in one step doesn't re-yield the previous wait.